Once the TCP loop behind the COM server fails, the server never recovers. A bad port value in the ini file throws out of the first ConnectRequest instead of returning false. A message the TCI side sends after a disconnect kills the link. After a dead connection, requests still report success while nothing sends them. Failures should show up as false returns, and a later connect should bring up a fresh link.

Today ConnectRequest creates _ipcClient and queues RunTcpClient outside its try block, so a non-numeric port from the ini throws a FormatException straight to the caller. When the loop ends on any exception, _ipcClient stays set, so every later request queues into a client no one drains and still returns true. HandleMessage sets _callBack to null on Disconnection. Any message with a non-empty frame after that, such as an Abort, dereferences null, and the exception ends the loop. I move the client creation inside the existing try so the bad port becomes a false return. At the end of RunTcpClient the loop calls a new HandleConnectionClosed that clears _ipcClient, so requests fail and the next connect starts a new loop. I considered reconnecting inside the loop instead, but letting the next ConnectRequest rebuild the client keeps one clear owner of the lifecycle. HandleMessage drops messages while _callBack is null instead of throwing. I also set the 10 ms read timeout per idle read and switch to infinite once a message's first byte has arrived, so a partly read frame isn't cut off.

The tests pin down several cases. A bad port returns false rather than throwing. Pointing at a port where nothing listens still lets the connect succeed, but transactions start returning false once the loop gives up. An Abort sent after a disconnect is dropped, and the link still carries a later transaction.